The app doesn't compile for Android or Windows. A few shared files refer directly to iOS-only UIKit, WebKit and Foundation types, so those target frameworks fail to build. The shared behaviors and views should build on every target MAUI supports, and their Apple-specific behavior should stay the same.

KeepLastVisibleItemOnResizeBehavior imports UIKit at the top. Its helper that finds the last visible item casts view.Handler?.PlatformView to UICollectionView and takes the highest index among the visible paths. When no native view is attached, it returns -1. Outside Apple targets, UIKit doesn't exist, so the file fails to compile. The web view files have the same problem with WKWebView, NSString and the platform-args configuration.

I'm wrapping the Apple imports and the Apple-only bodies in #if IOS || MACCATALYST blocks. I'm not moving this code into per-platform partial files. The regions are small, and the existing -1 fallback is already the right answer on other platforms. On those targets the helper therefore always returns -1, just like the no-native-view case, so the resize behavior probably does nothing there. The two web view views get the same guards. The unused localization using in one of them can be dropped at the same time. A test should check that every target framework builds and that the helper still returns -1 when no handler is attached.